When clearing caches from the settings screen, a failure or cancellation during one of the clear steps, or during the re-measurement afterwards, leaves the view model stuck reporting that a clear is in progress. The UI should always come out of the clearing state once the operation ends, even when it fails. The failure itself should still reach the caller.

Right now the clear method in SettingsViewModel awaits ClearVideoCacheAsync, ClearTemporaryFilesAsync and ClearWebCacheAsync one after another, each only if its scope was requested. It then awaits ComputeSizesAsync. The clearing state, ClearingScope, is probably reset only later on the success path. So if any of those awaits throws, including an OperationCanceledException from ct, the reset never runs. Anything bound to ClearingScope stays in its busy state.

I'll wrap the three clears and the re-measure in a try. A catch-all sets ClearingScope to null through _dispatch, the same way the UI state is marshalled elsewhere, and then rethrows, so callers still see the failure. I'm using catch-and-rethrow rather than finally because the success path likely still needs ClearingScope in place while it builds the freed-bytes result. I'll check that success path to confirm it resets the state itself. To assign sizes inside the try, I have to declare it beforehand as CacheSizes. Tests should cover three cases: a clear that throws leaves ClearingScope null and the exception propagates; cancellation behaves the same; and a failing ComputeSizesAsync also resets the state.